Encrypting or decrypting over a file that already exists and is longer than the new output leaves the old file's trailing bytes in place, so the result is corrupt. Decrypting with the wrong password, whether through the library or a generated self-extracting program, leaves a garbage output file behind. The library also keeps that file open after the exception. Each output should fully replace whatever file had its name. A wrong password should fail cleanly and leave no output file, so users are never handed a file that looks restored but is not.

Encrypt writes `Input + ".aent"` through `File.OpenWrite`, and Decrypt does the same for its non-open output path. `OpenWrite` does not truncate, so a shorter result written over a longer existing file keeps that file's tail. In Decrypt, a wrong password only shows up at `cs.FlushFinalBlock()`, where the padding check throws a `CryptographicException`. By that point the output already holds bytes, and neither `file` nor `outputStream` has been disposed. The current test needs `GC.Collect` and finalizers just to read what is left. The generated program has the same shape: it copies the `CryptoStream` straight into `File.Create(outputPath)`, so a wrong password leaves partial output.

In the library I switch both writers to `File.Create` and wrap `FlushFinalBlock` in a catch. The catch disposes both streams, deletes `outputPath` and rethrows, so callers still see the exception. Decrypting into memory first would also work, but Decrypt streams in buffers and may handle large files. Keeping it streaming and cleaning up on failure seems better there. The generated program is simpler: it decrypts one embedded payload, so I decrypt into a `MemoryStream` and write the file only once decryption has finished. A wrong password then writes nothing. The open-mode temp path already uses `File.Create`, and the catch deletes whichever `outputPath` was chosen.

The tests should cover each case. The round trip should encrypt over an older, longer `.aent` and decrypt over an older, longer plaintext, then still get `Text` exactly. The wrong-password test should assert that the call throws and that no file exists afterwards, with no reliance on the GC. The self-extracting test should run once with a wrong password and check that no file appears, then run with the right one and compare the contents. Redirecting the program's standard error probably keeps its exception out of the test output.